Running the column collection step twice on the same document throws, because a bookmark key is added a second time to the map that links element bookmarks to their section break. The collection should start fresh on each call so repeated runs work instead of failing.

CollectOriginalColumns already rebuilds originalColumns as a new dictionary at the start of each call. elementToSectionMap gets no such reset, and Dictionary.Add throws on a key that already exists. So the second pass over the same bookmarks fails on the first KeyCode it adds again, and the comment next to that Add says exactly this. The fix is to create a new elementToSectionMap next to originalColumns at the top of the method. That way both maps reflect only the current document. I could swap Add for the indexer, but then entries from an earlier run, possibly for bookmarks that no longer exist, would linger. Resetting matches how originalColumns is handled, and once it is in place the comment can go.

Other code probably reads elementToSectionMap and may also initialize it, perhaps in a field initializer or constructor. That still needs a look to make sure nothing depends on keeping old entries. A test should call CollectOriginalColumns twice on the same XpressDocument. It should check that no exception is raised and that the map holds only the current KeyCode-to-break mapping.